A timed prompt that vanishes on its own does not run the action it was given, so the caller never learns that it closed. A prompt can also be closed twice, by a button plus the timer or by repeated clicks, which replays the close. Each prompt should close exactly once and run its action.

ClosePromptPage starts pageBGAnim.DOPlay() and then branches on whether "Style-1" is active. Nothing stops a second call from running all of it again. The button handlers and the auto-disappear timer can both reach it, and so can a fast double click. I'll add an isClosing flag: once set, later calls return early. I'll clear it in the enter path next to curAction = null, so a reused page closes normally the next time it opens. I could instead cancel the timer when a button is pressed, but that only covers one route. A guard inside the close method covers every caller.

The setup that takes posX, posY and _disappearedTime sets only confirmAction. The timer probably reads automaticAction, so an auto-dismiss runs nothing, or an old value. Setting automaticAction to the same _action fixes that.

Tests should check three things. A timed prompt runs its action when it disappears by itself. Clicking while the timer fires runs the close animation and the callback once. A reopened prompt can close again.